The thermal results chart has two display problems. The big-blinds figure for the leading run of hands reflects only the last hand in that run, not the run's total, so the average is wrong. Also, each repaint that does not rebuild the chart makes the bar's color list longer, so it grows without limit and probably stops matching the bar's segments. Both should behave correctly.

In the loop that walks the leading hands, `bigBlinds = this.hands[i].BigBlindsWon` replaces the running value on each pass, while `count` goes up by one. When the loop stops, `bigBlinds` holds only the last hand's value, and whatever later uses `bigBlinds` with `count` probably computes an average from the wrong total. Changing the assignment to `+=` makes it a real sum. I leave the loop's exit condition and the code after the loop as they are.

The second problem is in the paint routine. It picks red, yellow or green for each row's `result` and calls `this.thermometerBar.ColorList.Add` on every paint. The existing comment says `ColorList` is only replaced with a fresh list when rebuilding, so every paint without a rebuild appends another full set of colors. The smallest fix that fits that comment is to add colors only when `rebuild` is true, so a fresh list is filled exactly once. Clearing the list on every paint would also stop the growth, but it would rebuild state the bar keeps between rebuilds, and that goes against the comment. The tick lines are drawn outside the guard, so they are still drawn on every paint. The color thresholds stay the same: below 0 is red, 0 to 0.5 inclusive is yellow, and above that is green. I update the comment to match. Tests should check that the sum over several leading hands is correct, that the length of `ColorList` stays the same across repeated paints without a rebuild, and that the boundary values 0.0 and 0.5 map to yellow.